The "previous 10 items" and "next 10 items" pagination labels on this list page use a navy colour that is hard-coded. The same navy is hard-coded in page titles and in other pagination links. The accent colour should come from the app's central theme setting, so one change re-brands every screen the same way.

In this view the pagination row builds prevLabel and nextLabel with TextColor set to Color.FromHex("#172A88"). Other views repeat the same literal for their page-send labels and for PageTitleColor. Because the colour is copied into each place, changing the theme means finding every copy, and any copy that gets missed stays navy. I'm moving these call sites to read ThemeConfig.mainColor and still pass it through Color.FromHex. That keeps the value a hex string, which matches how the colour is given now and keeps the call form the same. I could have pulled the colour from XAML resources, but these labels are built in code, so a static config value is the smallest change.

Font size, text and layout options stay as they are. Every view that uses the literal has to change together. I should check that ThemeConfig.mainColor is a valid hex string, probably "#172A88" so the app looks the same. A test should assert that both labels' TextColor equals Color.FromHex(ThemeConfig.mainColor).